The indicator code in `M.Ind` and `Plan.Copy` is hard to read. The true-range value in the indicator loop is held in a variable named `true_`, an awkward spelling that hides what the value means. `Plan.Copy` assigns its clone to a temporary only to return it straight away. Both should read clearly, in line with the naming cleanup already going on in the bar-history code. The ATR, RSI, directional indicators and ADX must compute exactly the same values as before, and `Copy` must behave exactly as it does now.

In `Ind`, each pass over the bars computes the bar's true range. That is the largest of high minus low and the distances from the previous close to the high and to the low. The value goes into a variable called `true_`. It is used four times: it seeds and smooths `r.Atr`, it is summed into `tr` during the first `dp` bars, and after that it feeds Wilder-style smoothing of `tr`. The name with a trailing underscore tells a reader nothing, and it looks like a way around the `true` keyword rather than a name for the quantity.

I'll rename it to `trueRange` everywhere it appears in the loop. The expression, the `i==0` branch of the ATR and the `i<dp` branch stay as they are. The same loop has other terse names such as `dn2`, `pdm`, `mdm` and `hm`, and I could rename those too. I'll leave them, because they follow the usual +DM/−DM shorthand, and widening the change makes it harder to check that nothing else moved. The same goes for `start2` in the bar-history code, which becomes `bucketStart`. That is the same kind of rename and nothing more.

`Plan.Copy` currently casts `MemberwiseClone()` into a local and returns it. An expression-bodied member that returns the cast directly does the same thing. It is still a shallow clone, so `Risk` and other reference fields are still shared between the original and the copy. I won't turn it into a deep copy. That would change behaviour, and any caller that depends on the shared `Risk` needs a separate look first.

Nothing outside these spots should need to change, because the names are local and the signatures stay the same. I'll still search the project to confirm that nothing else uses `true_` as text. A test should run `Ind` on a fixed series of bars and check the `Atr`, `Rsi`, `Plus`, `Minus` and `Adx` values, especially at index 0 and across the `dp` boundary where the smoothing formula switches. The expected values should be captured before the rename. Another test should check that `Copy` returns a separate `Plan` whose fields are equal to the original's and whose `Risk` is the same reference.